The message form only reacts to some of the notifications the embedded mail control (ucFrmCorreo) raises. The control also signals the same kinds of change under other event names. The form ignores those, so when they fire, several things go stale: the window title, the "modified" marker on tab 1, the client contact header, the outbox timer restart and the enabling of the form's controls. I want the form to respond to those extra notifications exactly as it already responds to the existing ones, so that its state stays in step with the control no matter which event the control uses.

Right now each handler in frm_crMensaje is bound to a single event of ucFrmCorreo. BarraPrincipal_ActualizarAsunto updates the title on SelectionChanged. BarraPrincipal_CambiosPendientes sets ObtenerFichas().BotonModificando(1) to True on CompanyLoaded. ManejarC rebuilds or hides the client header on CompanyChanged. MandaraCorreoRecepcion stops and restarts AppGlobals.MainForm.PollTimer on ErrorOccurred. ucFrmCorreo_ValueChanged calls GeneralHabilitado on ValueChanged. The control also raises Session, ResultViewState, IdChangedCallback, Selection and Updater for the same purposes, and nothing listens to them, so the form misses those updates.

The least intrusive fix is to add each of these events to the Handles clause of the handler that already does the right thing. I could write a separate small sub per event that forwards to the existing one, but that only duplicates plumbing; a comma-separated Handles list is the normal VB way to share one body. The catch is that Handles only compiles if each event's delegate signature matches the handler's parameters. Session needs a String, ResultViewState and Updater a Boolean, IdChangedCallback a Long, and Selection must carry (Long, Date, String, String, String). I still need to confirm those declarations on the control. If one differs, that event needs its own adapter sub.

Some semantics carry over as they are. CambiosPendientes ignores its argument, so a ResultViewState of False still marks tab 1 as edited, which matches the documented "whatever PorModificar holds". In ManejarC, an IdChangedCallback with an index of zero or below hides the header. A repeat of the same positive index does nothing, because mIndiceClienteContacto is compared before rebuilding. If the control fires both the old and the new event for one action, the handlers run twice. That means a second title set and a second timer restart, which looks harmless but is worth checking for MandaraCorreoRecepcion, since it probably does more than restart the timer.

Tests should raise each newly handled event on the control and assert the same effect as its counterpart. That covers the title text, BotonModificando(1) being True even for a False argument, the header hidden for a non-positive index and left unrebuilt for a repeated index, PollTimer restarted, and GeneralHabilitado following the Boolean.